When a child process runs past its timeout, a TimeoutException is thrown, but the process keeps running and its async output and error reads stay active. Separately, the browser-emulation check crashes with a null reference when the Internet Explorer feature registry key does not exist. Both cases should fail cleanly.

The process runner waits for exit. On timeout it goes straight to throwing System.TimeoutException, so the child is orphaned and the async stdout/stderr handlers may still fire after the caller has moved on. Before throwing, I kill the process. Kill can throw InvalidOperationException if the process has already exited or was never properly started, and Win32Exception if it cannot be terminated. I swallow both, because the timeout is the error the caller needs to see, not a kill failure. Then I cancel the output and error reads so no more callbacks arrive. A test should check that a hanging child is no longer alive after the TimeoutException.

In the browser-emulation method, Registry.LocalMachine.OpenSubKey returns null when internetExplorerMainKeyPath is missing, and GetValue on that null key throws. A missing key means emulation cannot be configured here, so I return false right away instead of trying to create it. A test should run this with the key absent and expect false rather than an exception.